The anniversary-line routines for the south-facing and north-east-facing walls, like the other dial forms, each use their own private names for degree/radian conversion, pi and the right angle. A form may call these Deg2Rad, Rad2Deg, HeliV and Pis2, while another uses Rad, Deg and Pi, or RAZ_DEG and DEG_RAZ. Readers have to check each form to confirm the values agree, and any small difference can move a plotted line. The forms should share one project-wide set of angle constants, and the plotted output must not change.

The anniversary form has two nearly identical routines: one for the south wall and one for the north-east case. Both turn RécupPosStyle into radians, build CotAnHo from the hour angle AnHo, take Atab from an arctangent and derive Azimuth from it. When the azimuth is far enough from the style position, they swap GamaA for its supplement, then add or subtract DécliAni to get AngB. Every conversion uses Deg2Rad or Rad2Deg. The flip to the supplement compares against Pis2 and subtracts from HeliV. The Azimuth formulas also use HeliV, and the north-east routine shifts a negative Atab by HeliV.

These names belong to this form's vocabulary. The inaccessible-centre form does the same work with Rad, Deg and Pi, and the dial-parameter form uses RAZ_DEG and DEG_RAZ. Nothing in the code guarantees these agree to the last digit, and HeliV and Pis2 say nothing about their meaning unless you look them up. I want every form to use the shared JP_-prefixed constants, which the project already uses for values like JP_DECE. That way a single definition controls all angle arithmetic.

One option is to keep the local names and simply check they match the shared values. That leaves the readability problem and lets the forms drift again, so I will replace the uses in every form together. I could also switch to Math.PI directly. But the rest of the project is moving to named shared constants, and mixing the two styles would reopen the same question about exact values. I will leave the logic alone: the same formulas, branches and comparisons, only with different names for the constants.

The points that need care are the ones where a constant's meaning is not plain from its name. Pis2 is compared against a radian difference, PosStyleRécup − Azimuth. The shared right-angle constant I put in its place must therefore equal pi/2 in radians, not 90, or the supplement test would almost never fire. I still need to confirm that in its definition. HeliV is used as pi everywhere in this form, judging by the other form's Pi − Atab for the same azimuth. I should still compare its old value with the shared pi. The first loop's test of more than 90 works in degrees because Atab is converted back with the radians-to-degrees factor. That literal 90 stays, and only the factor's name changes. If any old constant used a slightly different pi, results near the tangent poles could move. That matters for 1/Tan(AnHo…) when AnHo nears 0 or 180, and for Math.Tan(AngB) as AngB nears ±pi/2, where even tiny shifts show up.

The other forms get the same treatment in the same pass. In the inaccessible-centre form, Rad, Deg and Pi are replaced, including the Pi/200 factors on the gnomon angle. In the dial-parameter form, RAZ_DEG and DEG_RAZ are replaced. After the switch I will search for leftover uses of the old names. If nothing else refers to them, their declarations can probably be removed, but that needs a project-wide search first. The Greenwich branches that add or subtract EpsiGrw keep their sign rules and only change the conversion name.

A test should produce the anniversary tables, for both the south and north-east routines, for a few latitudes, declinations and centre positions. It should include a case where Atab comes out negative and a case where the supplement flip fires. The DistAxOld values and the stored points should match the previous output within floating-point tolerance. A separate check should confirm that the shared constants equal pi, pi/2, pi/180 and 180/pi.